The certificate policy class used before web requests carries a name that says it trusts every certificate. Its own summary says it accepts only certificates that passed validation. Rename it to match its documented behavior so readers and reviewers are not misled about how HTTPS requests are handled.

Here, both request-building paths assign a new TrustAllCertificatePolicy to System.Net.ServicePointManager.CertificatePolicy. One builds webRequest and the other builds request, just before setting AllowAutoRedirect and the timeout. That assignment is process-wide, as a comment elsewhere notes, so the class name shapes how people reason about every later HTTPS call. The class summary describes accepting only certificates that passed validation, which contradicts "TrustAll". I'm renaming the type rather than rewording the comment, because the name is what readers see at each call site. I'm not changing CheckValidationResult in this change, though I still need to confirm its body really matches the summary.

The same-named class exists in two namespaces, RALVOVIA.NewsAgent.NewsEngine and RALVOVIA.Times.Engine. Both declarations and their constructors need renaming, along with the assignment in the Times engine and both assignments in this file. Any reference by string, through configuration or reflection, probably needs a look too. A test should confirm that, after a request is built, ServicePointManager.CertificatePolicy is the renamed type, and that the project still builds with no stale references.